Switching the map provider to Yandex satellite moves the view away from where it was, because Yandex projects coordinates differently from Google. After a provider switch, the same geographic place should stay in the middle of the screen, with the matching rows of tiles loaded around it.

In the frame where the provider changes, the map-script update works out the current centre with mapDownloader.Projection.FromPixelToLatLng. By then the downloader already carries the new provider's projection, but centerPointChanged is still a pixel in the old provider's projection. Yandex and Google place the same latitude on different pixel rows, so the centre comes out wrong. I will read the centre through the projection of the provider still on screen, AccessMapProviders.MapProvider.Get(mapProviderType). The rebuild branch recomputes centerPoint in the new projection, but later code probably still uses centerPointChanged, so I also set centerPointChanged to the new centerPoint there.

The test switches to Yandex satellite at zoom 10 near 55.75, 37.62 and checks three things. The centre location is unchanged to two decimals. CoordsScreenFromGeo puts that place within 2 pixels of (512, 384). The smallest and largest tile Y equal the new projection's centre pixel minus and plus 384, divided by 256.